Several enchant behaviours misbehave. An accelerating shot takes its push from the single frame it spawns on, so the push depends on frame rate, and a shot spawned while the game is paused never accelerates at all. It should gain its acceleration value per second toward the cursor. Auto-aim can fail when no closest object is found, and homing should keep working when other colliders on the aim mask, such as boxes, are nearby. A splitting shot that stays inside an enemy for several physics steps spawns its trigger objects again and again; it should split once per collider.

In EnchantEffect, accelerationDirection is computed once at spawn as the normalized cursor direction times Time.deltaTime times accelerationValue, and Update then adds that same vector every frame. The push per frame is therefore fixed by the spawn frame's deltaTime. If the spawn frame has timeScale 0, deltaTime is zero and the shot never speeds up. I am storing only direction times accelerationValue at spawn and multiplying by Time.deltaTime in Update. My test spawns the shot, runs one frame with timeScale 0, restores it, runs 50 frames and expects velocity.x to be 25.

Auto-aim checks OverlapCircle and then calls GetClosestObject().CompareTag without a null check. I add that guard, and I widen the existing homing test's aimLayerMask to include BoxLayer. I also place a box and fire a second shot. The first shot must still end with velocity.y above 1 and magnitude 15. Exactly what the box setup triggers inside GetClosestObject still needs a look, but the test should at least show that nothing throws.

In Enchant, the isTrigger split runs on every step in which the shot overlaps a collider. A piercing shot lingering in an enemy can therefore spawn its triggerObject several times. I remember the last collider that caused a split in a splitCollider field and skip repeats, in both places where the split runs. The piercing test gains an enemy at (2, 3), a "Spark" trigger object whose layerMask is 0 so it cannot split or hit anything itself, and an assertion that exactly one Spark(Clone) exists after ten frames.